The test helpers that drive the game (frames, key holds, button clicks, touches) behave differently from the same commands in the play-script runner. A test touch lands on a GUI texture's anchor point, not its middle. Test frames keep running after the game quits. A missing button fails with an unhelpful error. Tests should drive the game exactly as scripts do.

Right now `Play` has its own copies of the input commands. `Frames` calls `EngineHost.Frame()` n times with no check of `EngineHost.Quit`. `Touch` places the finger at the transform position scaled by the screen size and ignores `pixelInset`, so it hits the texture's anchor rather than the middle that the script runner's touch aims at. `Click` uses `First`, which throws a bare "no element" exception when the button wasn't drawn. The script runner has the same logic written inline in its command switch, and it is the more careful of the two. So the two copies have drifted apart, and a test can pass or fail on behaviour no script would ever see.

I'd rather have one implementation than patch both copies. I'll pull the runner's click, hold and touch cases out into public static methods on `Program` and make `Run` public. Then the `Play` helpers become one-line forwards to them. `Click` returns false when no button of that name was drawn. The runner turns that into its existing "no button … on the screen" message and status 1. `Play` turns it into an `Assert.True` failure naming the button. `Hold` takes `params KeyCode[]`, so the runner's `a+b` form and the single key from `press` share it. Every loop stops once `EngineHost.Quit` is set. Tests should pin down that a touch on a texture with a non-zero inset reaches the control under its middle, and that clicking an absent button fails with its name in the message.